Each time a user opens help from the input dialog, the dialog creates a new, hidden parent form for the help window and never disposes of it. When help is opened repeatedly, these orphaned forms and their window handles build up for as long as the application runs. The input dialog's help should use a single parent for the help window for the whole life of the dialog, and that parent should be released when the dialog is disposed. The existing choice of help topic by dialog title, and the silent ignoring of errors, should stay as they are.

In the help handler of InputDlg, the dialog picks a topic by comparing DialogTitle against resource strings from MonitoringFolderDlg, DistributionSettingsDlg and FrontPanelTemplateDlg. Each matching branch then calls Help.ShowHelp with a freshly constructed Form as the parent. Nothing keeps a reference to that Form, and nothing disposes of it. Any exception is caught and ignored. So every time help is opened, the code leaves behind a Form that can probably only be released by finalization, and because Help.ShowHelp needs a real window handle, it probably leaks a handle too.

I will give the dialog one private Form field that serves as the help parent, and I will pass it in all five branches. One parent is enough, because the help window only needs an owner. It does not need a new one for each call. To tie the field's lifetime to the dialog, I will add it to the components container. Both constructors already do this kind of setup for errorProvider1, and the existing comment explains that CustomErrorProvider is built with components so that Dispose frees it. Following the same pattern means the dialog's existing Dispose path cleans up the help parent, and Dispose needs no new code. Because the field is created in its initializer, it exists before either constructor runs, so adding it to components in both constructors is safe. I need to make sure I add it in both of them. If I miss one, that path leaks the form again.

I considered wrapping each call in a using block instead. The problem is that the help viewer may still refer to its parent after ShowHelp returns, so disposing the parent right away could close or orphan the help window. A form owned by the dialog avoids that risk and still gets cleaned up. Another option is to pass the dialog itself as the parent. That would change which window owns the help viewer, and I do not want to change that behaviour here.

Some edge cases to keep in mind: a title that matches nothing still shows no help, and the helper form is still created and later disposed with the dialog. Opening help several times now reuses the same parent. Tests should confirm that repeated help requests do not increase the number of live forms, that disposing InputDlg disposes the helper form, and that each title still maps to the same topic file.